The replay flows have no test coverage. The first flow is replaying from the settings menu. Answering No should put the player back in the level with its interactive spots working again. Answering Yes should restart the level from scratch. The second flow is getting caught at the exit door in the early scene. Once the caught screen appears, the only thing the player can press should be the replay button, and pressing it should bring the level back with the settings and help buttons and all spots usable. If either flow regresses, a player gets stuck, so both need a regression test.

The mechanics test class already drives levels through helpers such as Level, Play.Click, Play.Shown, Play.Text and Enabled. It has no test for either replay path. Both paths block or re-enable input, so a mistake can leave a level that cannot be interacted with. I want two tests in the same style that describe what the player sees and what stays clickable.

For the settings replay I set up level 2 and pick up the key, so the state is visibly changed. Then I open the settings and press the replay item. The help button below the settings button overlaps the upper part of that item. A plain Play.Click on it would probably land on help, so I press down a quarter unit below its centre through Engine.PointerDown and PointerUp, then wait a second. I reuse this press twice, so it lives in a small local action. After the press the confirmation dialog must be shown with the exact Russian prompt text, and ZoomSpot and Key must be disabled. After No, the dialog must be gone and both must be enabled again. After Yes, KeyPick is back and Key is hidden, which shows the pickup was undone. SettingReplay is hidden and the loaded level is Scene_08. That last check pins down that Yes reloads a scene and does not just close the dialog.

The caught scenario needs extra scene objects, so I build them in the Level setup callback. They are an exit door spot carrying Scene2_Exit_Door_Click, its sprite children, and a CaughtAnimation with a red background. It also has a CaughtGO holding a Text, a ReplayLevelText, a ReplayBtn with the ReplayBtn component, and an ExitDoorText under the all-objects root. The level uses Scene_02. I click the exit door three times. At that point the settings and help buttons must already be hidden. After four seconds of waiting the caught message is shown, and it must read LanguageColumn[46] followed by " !".

The strongest check is on input. Under AllGameObject, including inactive children, there must be exactly one Collider2D, and it must be on ReplayBtn. Clicking ZoomSpot must hit nothing, so the room stays shown and Zoom does not open. Clicking ReplayBtn must land on it. Afterwards the settings and help buttons are back, the caught animation is gone, and ZoomSpot and ExitDoorClick are enabled again.

I expect the production code to already behave this way, so these are pinning tests and no other file needs to change. Each test ends with Play.NoErrors to catch logged exceptions during the transitions. The four-second wait is a guess at the caught animation's length and may need adjusting if it proves flaky.